The image-loading code depends on a custom fused multiply-add helper and a `using` for an interfaces namespace. Neither should be needed. The accumulation loops should rely only on the standard .NET vector APIs, so the code builds cleanly without project-specific shims and behaves predictably.

In the kernel loop, each step computes vE1 and vE2 with Vector256.Exp. It then accumulates them into vAcc1 and vAcc2 through FMA_SIMD_OP(vE, vW, vAcc). That helper's name is unclear, and it probably resolves through the CoreImageLoaderNamespace.Interfaces import. The code already uses Vector256.Exp, which needs .NET 9 or later, so the built-in Vector256.FusedMultiplyAdd is available. It expresses multiply-then-add with the same argument order, so I switch to it and drop the import. I don't want to keep a wrapper around Sse/Fma checks, because that duplicates what the runtime already does. The companion file is being cleaned up the same way, moving to the static Vector256.EqualsAll and Vector128.EqualsAll and dropping unused usings.

One thing needs care. If FMA_SIMD_OP actually did a separate multiply and add, the fused form rounds only once, so results can differ in the last bits. It also may fall back to software on hardware without FMA. A test should compare vAcc1 and vAcc2 after the loop, together with the scalar tail, against a scalar reference within a small tolerance rather than requiring bit-exact equality. I still need to check that nothing else in the file uses the removed namespace.